Several small helpers in the remoting code store a value in a one-use local variable and return it on the next line. This happens when deserializing a cMethod and when converting between strings and UTF-8 byte arrays. The extra temporaries add noise and make these helpers harder to scan. Tidy them so each one returns its result directly, with no change in behaviour.

The deserialization helper has two branches, and both cast the output of auth_serializer.Deserialize to Remoting.cMethod. One reads from an XML reader whose XmlResolver is set to null. The other reads from memStream. Each branch then assigns the cast result to a local m and returns m. The two UTF-8 helpers follow the same pattern: one builds a string from a byte array with UTF8Encoding.GetString, the other builds a byte array from a string with GetBytes, and each goes through a named temporary before returning. None of these temporaries is read anywhere else, so returning the expression directly gives identical results and exceptions. The cast still throws on a type mismatch.

I am keeping the cleanup narrow and not restructuring the surrounding code. I leave the reader setup, including the null resolver, exactly as it is. The unused XmlTextWriter in the memory-stream branch is outside this task, and I leave the UTF8Encoding construction alone too. A round-trip test should confirm that a cMethod still deserializes through both branches and that string-to-bytes-to-string conversion is lossless.